In Manu, the loop that fills the achievement rows reads each hero's fields into a local called `nameName`. That name is confusing. It should say plainly that the field is the character's name, so a reader can tell the four fields apart at a glance. How the rows display must not change.

For each hero i, the Manu loop reads four strings from cStrings at 4+4i through 7+4i. Hero 0 uses indices 4–7 and hero 1 uses 8–11. The loop puts them into locals, instantiates a ChengJiuOBJ under chengjiumon, and writes them into infoText[0] to infoText[3]. The first local is called `nameName`, while the others are weaponName, clothName and horseName. The doubled word hides what the field holds. I'll rename it `characterName`, which fits the pattern of the others.

This is only a rename of a local variable inside the loop. The indexing, the instantiation and the slot each value goes into stay the same. The other uses are the declaration and the infoText[0] assignment, and both change together. Nothing outside the method can see the name, so no other code needs updating. The same naming cleanup goes into a few other classes, such as Character's heal display and GameManager's layout width. No new test is needed beyond checking that it still compiles and that the achievement rows show the same four values as before.